In the HA_11_48_0101_5x2B device model, the typed data object fields on DatasetParameterContainer, such as CurrentOutput_ActInstance, DISP_InputSelector02_1, MDI_ModuleAvailable_4 and STD_LockingState_1, are declared but never given a value at the point of declaration. A caller that reads one before anything else fills it in gets null. Every such field should hold a ready, correctly typed object bound to its own attributes from the moment the container exists.

Right now each public field on DatasetParameterContainer, for example EDDU32DataObject CurrentOutput_ActInstance or EDDBitEnumerated16DataObject STD_LockingState_1, is a bare declaration. Whether it ever gets a value depends on code elsewhere in the partial class, and any gap there leaves a null that only shows up when a parameter is touched. The class is split across several partial files: the PFS_, Dev_, CO_ and HO_ groups live in other files and have the same bare declarations. So this fix has to be applied in all of those files together, not only here.

I will give each field an inline initializer. It constructs the matching EDD type with a DataObjectBase.AttributesProvider built from the `<name>_Attrs` member that belongs to that field. That keeps field type, attributes and name together on one line, which is harder to get wrong than a separate assignment block. Two things still need a look. First, whether each `_Attrs` member exists and can be referenced from a field initializer; it is probably a static method. Second, whether some constructor or setup routine already assigns these fields, which would now be redundant or would overwrite the instance. A test should build the container and assert that every typed field is non-null, has the declared type, and exposes the attributes of its own `_Attrs` member.